The delinquency report has no way to show how many delinquents are in detention, because nothing can move delinquents between groups such as unassigned and detention. The report should count the students in detention along with the detention rooms and their seats. To feed that count, the delinquency manager needs to move either one delinquent of a given type or all of them from one group to another.

The manager today iterates AllStudents() and uses IsDelinquent for things like UpdateDelinquentReport, but it has no operation that changes a delinquent's group. Delinquency is gaining a GroupTypeInt that starts as unassigned whenever the type changes, plus SetGroupType, and SendToDetention derives from it. The manager needs two entry points that both take ids, because the group panel and commands probably pass plain ints. One moves a single delinquent, the other moves every delinquent of the type in the source group. I'll back both with one private MoveDelinquents that takes a limit: 1 for single, int.MaxValue for all. That avoids two near-identical loops. The loop stops early once the limit is reached.

Edge cases are a source group that holds none of the type, where nothing moves and nothing fails, and inactive students, which the IsDelinquent check skips. A test should move two bullies one at a time into detention, leave a third unassigned, and then check that the report shows 2 students, 2 rooms and 5 seats. It should also check that moving all back only takes effect once the report reopens.